In UIMailContacts, the `SendResult` handler names its second parameter `nResaon`, which is a misspelling of "reason". That parameter picks which failure message is shown when a mail fails to send, and the typo makes the code harder to read and search. The parameter should be spelled correctly everywhere it is used, and the mail-sending behaviour and messages should stay exactly as they are.

`SendResult(int nResult, int nResaon)` treats `nResult == 1` as success, which restores the prompts. When `nResult == 0`, it uses the second argument to choose a message box: 1 means the mailbox is full, 2 a wrong recipient, 3 not enough money, 4 an item error, and 5 not enough guild money. Any other reason shows nothing. The name `nResaon` appears in the signature, in the summary comment, and in each of the five comparisons. I'm renaming it to `nReason`. This is the same kind of spelling fix as `lable` to `label`, `nPostion` to `nPosition`, `tmpFilp` to `flipped` and `mMajgicList` to `magicList` in the neighbouring UI classes.

It is a parameter, so the rename stays inside the method. Callers pass arguments by position, and the signature keeps the same types and order. The only other place that could break is a caller using C# named arguments (`nResaon:`), so a quick search for the old spelling is worth doing. The comment has to change along with the code so the two stay in step. None of the branch conditions or message strings change. A test would only need to confirm that each reason from 1 to 5 still shows its message and that other values still show nothing, but compiling the code is really enough to check this.